In UIMageDetail, the field that decides when the knowledge display is rebuilt is named `knowledgeHash`, but it holds the mage's total experience, not a hash. The misleading name invites wrong assumptions about what changes trigger a refresh. Rename it to describe what it actually stores, with no change in behavior.

SetData copies the mage's name, title and `mb.knowledge.TotalExp` into cache fields. The update check calls SetData again when `parentMage` is non-null and any of those three values differs from the cache. The comment already says total exp is the change marker and that a change leaving the total the same does not cause a rebuild. Even so, the field is called `knowledgeHash`, which suggests a fingerprint of the whole knowledge state. A reader could wrongly assume a redistribution of exp gets detected.

I'm doing a pure rename to `totalExpCache`, which matches `nameCache` and `titleCache`. I'm not replacing it with a real hash, because that would change when rebuilds happen and this task only asks for clarity. The field is private, so only the declaration, the assignment in SetData and the comparison need editing. The comparison logic stays identical, so no new test is needed. Any check that a rebuild fires when TotalExp changes should still pass.